The public synchronization method on this view model is spelled "ExecuceSynchronizeAsync", a typo that makes it hard to find by search and looks sloppy in the public surface. It should carry the correctly spelled name, and synchronization behaviour must stay exactly as it is now.

Today the timer tick handler disables the timer and awaits ExecuceSynchronizeAsync, and SynchronizeAsync pushes the same call onto Task.Run. The method itself wraps its work in RunCommandAsync guarded by SynchronizationIsRunning, with the two paths its summary describes: a selected user syncs only that user's individual data, no user means an activation check and a shared-data sync. Nothing about that logic is wrong. Only the name is misspelled, so I rename it to ExecuteSynchronizeAsync and update the two call sites in this class.

I don't keep the old name as an obsolete forwarding alias, since no other code file changes with this. But the method is public, so I still need to search the project for other callers, including XAML bindings or tests that use the old spelling, before trusting that it compiles. Any test only needs to confirm that calling the renamed method syncs the same way as before.